The acceptance probe stops working when its command file holds bad content: invalid JSON, no "operation" field, or a non-string operation. It should drop such a command, delete the file, and keep polling and saving state as normal. The main form's command file should behave the same way.

Right now the handler parses probe-command.json straight from File.ReadAllText and deletes the file only after parsing succeeds. The catch covers only IOException. A JsonException from a bad file, a KeyNotFoundException from GetProperty("operation"), or an InvalidOperationException from GetString on a non-string value escapes the handler. That skips the completion check and Save. If the handler survives at all, a file with invalid JSON is still on disk and fails again on the next pass.

I'll read the text first, delete the file, and then parse. That way a bad command is consumed exactly once and can't repeat. I'll widen the catch with a `when` filter to exactly those three exception types plus IOException, not a bare catch-all, so real faults still surface. MainForm reads its command file the same way and needs the same change. Tests should cover malformed JSON, a missing operation, and a numeric operation. Each case should leave the file deleted, the probe still open, and the state still saved.